The ServerTether code has redundant noise: an explicit ToString() on the server pid where plain concatenation works, and doubled parentheses around the pid-file read expression. Clean these up so the code reads as idiomatic C# without changing what is written or parsed.

Right now ServerTether writes the pid file as server.Id.ToString() + " " + id. The explicit ToString is unnecessary, because string concatenation already converts the int, and the result is the same "<server pid> <game pid>" text that Sweep parses. Further down, the read assigns parts from a conditional wrapped in extra parentheses, with the negated File.Exists also parenthesised. That is harder to scan than it needs to be. Neither spot has a bug. It is style noise of the same kind I'm removing elsewhere: explicit array sizes, typed lambda parameters and wrapped conditionals.

I keep behaviour identical. The catch of IOException around both the write and the read stays as it is, and the split on a single space stays. Concatenating an int formats it the same way ToString() does, so the file contents don't change. A round-trip test would confirm that writing the pid file and reading it back still yields the two pids.